Fix two problems in the user-management synchronisation of SharePoint groups and permissions into the database.

First, a group bound to several role definitions gets only the permissions of the last role it iterates. Earlier roles' rights, such as Add or Approve, are silently lost. An existing group record can also keep stale flags.

Second, when syncing a site collection fails partway, the cleanup still deletes "non-synchronized" user-group and group-site rows for that site collection. That wipes valid data. Cleanup should run only when the sync actually finished.

The per-site-collection loop creates `adminGroupName`, then runs a large try block that walks webs, groups and role assignments. In that block, each `SPRoleDefinition` in `groupRole.RoleDefinitionBindings` sets `groupItem.Add`, `Approve`, `Delete`, `Edit` and `View`. Each flag is true if the role's `BasePermissions` string contains the matching `SPBasePermissions` flag name, or if the role is `FullMask`. After the try/catch, the site collection is disposed. Then two store commands run unconditionally, `ClearNonSynchedSiteCollectionUserGroupData` and `ClearNonSynchedSiteCollectionGroupSiteData`, and after those the synch triggers are removed.

The first bug is a plain assignment inside the loop. Every role overwrites the flags, so a group holding "Contribute" plus a custom "Approve" role ends up with whatever the last binding says. The fix is to OR each flag with its current value so the result is the union across all bound roles.

In the else branch, which reuses an existing `groupItem` and sets its `Name`, the object arrives carrying flags from an earlier sync. OR-ing alone would then never revoke a permission. So I reset all five flags to false before that loop. In the other branch the item is probably freshly constructed with default-false booleans, so the OR is enough there. I should still confirm those properties are plain `bool` with no other initializer.

The second bug is in the cleanup. The catch swallows the exception, so execution falls through to the clear queries. Those queries are meant to delete rows that weren't touched during this pass. After a partial run, most rows weren't touched, so we'd wipe group membership and site access for the whole site collection. I considered moving the clear calls to the end of the try block. But the surrounding code disposes `siteCollection` and removes triggers after the try/catch, and I want to keep that ordering intact. So I introduce a local flag, initialised false next to `adminGroupName`. It becomes true as the last statement of the try, after the web loop completes, and the two clear commands are guarded by it. The trigger removal stays unconditional so triggers never get left behind.

Edge cases matter here. `siteCollection.ID` is still read after `Dispose()`, which already happens today, so I'm not changing that. If the exception comes from inside the web loop, `web.Dispose()` may be skipped for that web. That is existing behaviour, outside this fix. The flag is scoped per site collection, so one failing site collection doesn't suppress cleanup for others. `FullMask` still sets everything. The string `Contains` check remains somewhat loose, since one flag name could be a substring of another, but I'm leaving that semantics alone.

Tests should cover a group bound to two roles with disjoint permissions and assert that both sets of flags are stored. They should cover an existing group whose permissions were reduced and assert that the flags drop to false. Finally, a forced exception mid-sync should leave UserGroup and GroupSite rows for that site collection intact while the triggers are still removed.